The interop wrappers give a different local name to the value that InteropTrace.Log.BeginNativeCall or BeginCallback returns and that is later handed to EndNativeCall, HandleDestroyed or EndCallback. Across the wrappers it appears as traceToken, traceToken0, nativeCallIdx, __num, opId, __log_token and traceId, sometimes in one class. This makes the trace pairing hard to scan and hard to grep for. It also makes reviews noisier, because every wrapper looks different for no reason. Every wrapper should use one consistent name for this identifier. Behaviour and trace output must stay exactly the same.

Every native call in the CoreKMLAudioPlayer wrapper follows the same pattern. It begins a trace with InteropTrace.Log.BeginNativeCall, passing the native function name and a handle. It makes the native call. Then it closes the trace by passing the returned value to EndNativeCall, or to HandleDestroyed in PrivateDestroyHandle. The static callback trampolines do the same thing with BeginCallback and EndCallback. The value is only an identifier pairing the begin with the end, yet this one class already names it three ways. Properties, the destroy method and the callbacks use traceToken, the createWithSource constructor uses traceToken0, and the callback setters use a long named nativeCallIdx. Other wrappers add __num, opId, __log_token and traceId.

The cause is probably that the wrappers were written at different times with no shared convention. Nothing breaks, but the split naming hides that all these sites do one identical thing. I will settle on callId. It says what the value identifies, which is one traced call, and it reads correctly at the native call sites and in the callback trampolines, where each Begin/End pair brackets one inbound call. I considered keeping traceToken because it is the most common name in this file. It fits less well across the other wrappers, though, and callId is short enough not to crowd lines that are already long.

A plain rename has to respect scope. Each method or accessor declares exactly one such local, so reusing the name in every getter, setter, setter method and trampoline causes no clash. The getter and setter of a property are separate accessor bodies. The createWithSource constructor has only one traced call, so dropping the 0 suffix is fine, but I need to check it declares no other local with that name. In the callback trampolines the Begin happens before the weak-reference check and the End after GC.KeepAlive(instance). Renaming leaves that order alone, so a trace is still opened and closed when the target has been collected and instance is null. I will keep each site's declaration style: var where it already uses var, and an explicit long in the setter methods. I will not change the literal-string-versus-nameof choice either, because that is separate cleanup and would change what the trace records if any string differs.

Beyond this class, CoreENCCell, CoreGeoprocessingTask and the PreplannedMapArea wrapper each use some of the other names, and those need the same rename for the convention to hold. Some of their sites use fully qualified RuntimeCoreNet.GeneratedWrappers.InteropTrace.Log. I will leave that qualification as it is. More wrappers probably have stray names too, so I should search for every BeginNativeCall and BeginCallback result and confirm each ends up as callId.

The main risk is a missed reference, where the Begin is renamed but the matching End still uses the old name. The compiler would catch that as an undefined symbol. A subtler risk is a method with an outer local of the same name. That also fails to compile rather than passing silently, so a clean build is strong evidence the rename is complete.

No test should pin the local's name. What needs protecting is that tracing behaves the same. An existing or new test should drive a getter, a setter, the constructor, Dispose and a callback through a recording trace log. It should assert that every Begin is matched by exactly one End or HandleDestroyed with the same identifier, and that the logged function names and handles, including IntPtr.Zero for constructors and collected callback targets, match what is recorded now.